In the test class for the monitoring queries (agent jobs, availability groups, report server and others), the private helper that makes identifiers is called Guid8. The name suggests an eight-character fragment, like the "SRV-MON-" instance suffix built in the constructor. In fact it returns a whole GUID string. Anyone reading the tests could wrongly think the job, group, replica and report IDs are truncated. Please rename the helper so its name says it returns a fresh, full GUID, in the French naming style used elsewhere in the tests. Test behaviour must not change.

The test class has a private static helper, Guid8, whose body is just Guid.NewGuid().ToString(), so it returns the full hyphenated string. The setup code just above it does something else: it takes Guid.NewGuid().ToString("N").Substring(0, 8) to build the instance name. Seen side by side, the "8" in Guid8 reads like that truncation, even though the helper does not truncate. The name says the wrong thing, and that is the whole problem.

One option is to make the body match the name by truncating to eight characters. I will not do that. The values are passed into msdb job_id columns, availability group and replica IDs, and Catalog.ItemID, and those columns probably expect a full uniqueidentifier. A short string would likely break the inserts or weaken uniqueness. So I keep the body as it is and change only the name. I am choosing NouveauGuid because it says "a new GUID" and fits the French words already in these tests, such as autre, groupe, primaire, secondaire and rapports.

The call sites are all in this file: the job and autre locals in the agent-jobs test, the four locals in the availability-group test, and the three SqlParameter values in the report-server test. It is private, so no other file can call it. I still want a quick search to confirm that no other spelling of it is left over. The StandIn.Sql statements, the parameter names and the assertions stay exactly the same.

No new test is needed. The existing tests are the check: they must compile and produce the same results, because each call still returns a fresh full GUID. The ReportServer test, which expects only the two type-2 paths in sorted order, should pass as before. So should the job and availability-group tests that insert rows keyed by these values.